Each morning the harness prints how far the young Champi stood from their box at 19:00 the evening before. Today it prints a rounded decimal distance. The mod decides whether a young Champi has strayed by checking whether it is within the bound-child box radius, a whole-number setting, so the printed decimal cannot be read straight against that setting. The report should give the distance as the smallest whole radius that holds every young Champi, measured the same way the mod measures it. The file's header comment should also be shortened.

At 19:00 each day the program takes every Champi that is not an adult and finds, with Math.Sqrt and Math.Pow, its Euclidean distance to the position of its linked box. It keeps the largest value in a double called farthest. The next morning's line prints it with the format 0.#. CompChampiBoxLink uses a different measure. It sends a young one back only when !pawn.Position.InHorDistOf(LinkedBox.Position, radius) is true, where radius is ChampiMod.Settings.BoundChildBoxRadius. The harness works out its own geometry, so the number it prints is not the same quantity the comp tests, and a value near the edge cannot show whether the comp would count the pawn as strayed.

I will make farthest an int. For each young Champi I take the first r in Enumerable.Range(0, 30) for which InHorDistOf to its box holds, then keep the maximum over all young. The printed value is then the smallest radius, under the game's own test, that contains every young Champi, and it compares directly against BoundChildBoxRadius. That value is probably the ceiling of the Euclidean distance. I could round or ceil the old double instead, but that would still be my own measure of distance. Going through InHorDistOf keeps the harness tied to whatever rule the game applies. The format specifier goes away because the value is whole.

Edge cases. First throws if a young Champi is more than 29 cells from its box. That seems acceptable for a harness where young are sent back within a small radius, and a crash would flag a real fault. Max still throws on an empty sequence, as it did before, so a day with no young Champi at 19:00 still fails. A young one with no linked box still fails on the null LinkedBox, as before. farthest starts at 0, so day 0 still prints 0 before any evening has been measured.

The box-link component now exposes LinkedBox as a public field instead of a property. The harness reads it through ChampiUtility.BoxLink(p).LinkedBox, so those reads need no change. I will also trim the header comment to match the shorter comments elsewhere. To check the change, I will run a few days and confirm the printed radius stays at or below BoundChildBoxRadius on days when the comp has already sent strays home.